When a user opens a service document PDF from the history dialog, the dialog freezes until the PDF viewer is closed. If the PDF opens in a viewer that is already running, the wait or the cleanup can fail and end up in the error log. Opening a PDF should not block the dialog, and the temporary PDF files should still get cleaned up.

Right now OpenPdf writes the PDF to a temp path, starts a Process with that path as FileName, and calls WaitForExit before deleting the file. That blocks the UI thread for as long as the viewer stays open. When the file is handed to a viewer that is already running, Start can return false and there is no process handle, so WaitForExit or the delete can throw into the catch. Both problems come from tying cleanup to a synchronous wait. I will stop waiting. I will set EnableRaisingEvents and subscribe to Exited, and delete the file in that handler, wrapped in its own try/catch that logs through FileUtils.WriteInLogIMA, because Exited runs on a thread-pool thread and nothing else would catch an exception there.

When Start returns false, Exited never fires. In that case I add the path to a pendingPdfFiles list and delete those files in Dispose when disposing is true, logging each failure and then clearing the list. The viewer may still hold a lock on a file at that point. The delete then just logs and the file is left behind, which is acceptable. Tests should check that OpenPdf returns right away, that the file is removed after the viewer exits, and that a pending file is removed when the dialog is disposed.